Some names in this file are confusing. The region around the string indexer is labelled "MindControl", although the indexer finds a control by name. A local variable in the menu-manager walk is called "GC", which is easy to misread. Readers should be able to trust these names. Behaviour must not change.

The indexer this[string propertyName] searches nested containers depth first by control Name and returns the first match. Its region header says "MindControl - Eigenschaft", which looks like a typo for "FindControl". I want to rename the region to match what the indexer does. Lower in the file, the loop over controlCollection casts each ctrl to GridControl into a local named GC. It sets MenuManager on it and returns at the first grid it finds. GC is all caps and reads like an abbreviation or a type name rather than a local. I'll rename it to grid.

Both renames are purely cosmetic. The region label has no effect on compilation. The local is scoped to that block, so nothing outside it refers to it. The early return stays, so only the first grid or editor gets the ribbon's menu manager. I don't need new tests. A plain build and the existing behaviour are enough to confirm nothing moved.